The office-upgrade tutorial test only checks that the tutorial step and office level advance. It never checks that the upgrade the tutorial guides the player through is free. A tutorial that quietly takes gold from a new player would pass unnoticed, so the test should also pin the gold balance.

Right now the test drives the tutorial through btn_Disposition, the office-up button, the buy confirmation and the upgrade popup. Only after that does it look up the server-side Company for Office@example.com and assert Tutorial is 0 and Office is 1510002. Nothing checks gold, so a tutorial upgrade that charges the player would go unnoticed.

I want to fetch the Company before the taps and record its Gold, then assert after Say(10010) that Gold is unchanged. I'll fold that into the same Assert.Equal on a long array so all three values are reported together. Gold is probably a long, which is why I'm widening the int array. I take the baseline right before the upgrade taps rather than at sign-in, so that anything Make or the level-up popup does to gold doesn't blur the result. A one-line comment will say the section's upgrade is free.